The field-mapping list box in VelmeTro.UI is hard to read because of its naming. The shared table of right-hand choices is named right_filed_table, with a typo and snake_case. Each row's combo box is called twoColList, although it holds a single column. The left field name is read into variables named srclyrfldnm and tit. The draw routine also creates and disposes a second StringFormat that it never uses. I want clear, conventional names and no dead code, so the control is easier to maintain. Behaviour and on-screen appearance must not change.

MapFieldListBox is an owner-drawn ListBox. Its constructor builds one DataTable with a single "right_field_name" column, and a method fills it with an empty first row followed by the right field names. Each time a mapping is added, an anonymous item carrying left_field_name and typeId goes into Items. A ComboBox is then created and bound to that shared table, given its own BindingContext and named after the left field. It starts hidden and is added to Controls. OnDrawItem draws the left field name in bold gray, then finds the combo box by that name and moves it over the right half of the row.

The problem is readability only. The field right_filed_table has a misspelling and does not follow the camelCase used elsewhere in the class, such as rightFieldList. The local twoColList describes a two-column list, but the box shows one column of right field names. srclyrfldnm is an unclear abbreviation of what the code calls the left field name, and tit is a poor name for a Type. In OnDrawItem, format2 is built with the same settings as format1, passed to nothing, and then disposed. It is dead code.

I will rename right_filed_table to rightFieldTable, twoColList to rightFieldComboBox, both srclyrfldnm locals to leftFieldName, and tit to itemType. I will also delete format2 and its Dispose call. There are other cleanups I could make, such as putting font and format1 in using blocks or replacing the anonymous items and reflection with a small class. I am leaving those alone. They would change structure, and this pass is meant to be a pure rename with dead-code removal.

The string "right_field_name" must stay as it is. It is the DataTable column name and the DisplayMember/ValueMember binding key, so renaming it would break the binding. The property names left_field_name and typeId on the anonymous items also stay, because GetLeftFields and OnDrawItem look them up by reflection. The combo box's Name is still set to the left field name. That is how OnDrawItem and, probably, GetMapping find it in Controls, so the lookup key does not change. All renamed identifiers are private fields or locals, so no caller outside the class should be affected. I should still search the project for any reflection or designer reference to right_filed_table to be sure.

The same tidy-up covers sibling controls in VelmeTro.UI. In the field-value form, buttonlear becomes buttonClear, including its designer Name string. _buttonIcon1 becomes _loadButton, and NodePadding becomes NotePadding. Another list box's m_ImageSizeSmall local becomes imageSizeSmall. In ItemListBox, the colour field D4D4D4 becomes SelectedRowColor, and the redundant first assignment of title goes away. Each file needs every use of a renamed identifier updated, or the build fails. The compiler will catch any I miss.

No behaviour should change, so I have no new behaviour to test. A quick check is enough. Build, open a mapping list, confirm that each row's combo box still appears in the right half of its row with the empty entry first, and confirm that each box keeps its own selection. GetLeftFields should still return the left field names and type ids in item order. If a test exists for GetMapping, it should still return the selected right field for a given left field name.